Nothing yet checks what happens when a saved diagram file is merged into a diagram that is already open. The merged boxes should get numbers after the existing ones and become the current selection. Their relations should point at the new box numbers. We need a regression test for this before anyone touches the loading code again.

The harness has no test for reading a file into a diagram that already has boxes. File_Read_clip is the merge path, as opposed to a plain open. A new test needs to build a diagram with MakeDiagram and save it through file_保存 with c_filename set to a temp .itd path. It then starts a new document via Psm_新規作成Clicked, adds one box "商品", and pushes an undo point. After merging, n_箱 should be 3, i_Comモード should be 9, and N_選箱A should start with 2, 2, 3, which I read as a count followed by the selected box numbers. The first relation's i箱情報 ends should have been renumbered to 2 and 3. If they still said 1 and 2, they would point at the pre-existing box.

The renumbering of relation ends is the part most likely to break, so the test checks Nobox on both ends directly. It should not just count relations. The temp file is deleted after the Using block. That cleanup is skipped if an assertion throws, which is acceptable for a temp-directory file. The test leans on MakeDiagram producing exactly two related boxes. That probably holds, but I should confirm it.